The error log in ProxySingleton is written to a path built with hard-coded backslashes, and the application folder is found by searching for a backslash. Where the directory separator is not a backslash, this breaks. Logs should land in the ErrorLog folder beside the executable on any platform.

Right now GetCurrPath takes the module's fully qualified name and cuts it at LastIndexOf("\\"). If the separator is a forward slash, that returns -1, and Substring(0, -1) throws. The writer then builds "{0}\\ErrorLog" and "{0}\\ErrorLog\\{1}.txt" with string.Format, which gives a single odd file name rather than a folder and file when backslash is not the separator. I'll search for Path.DirectorySeparatorChar and build both the directory and the file path with Path.Combine. The date-based name stays as ToShortDateString() plus ".txt". I'm keeping that on purpose, even though it follows the machine's culture.

The same pattern is in the UtilsClass GetCurrPath, the SaveErrorLog-style writer, and the Telserver log, so they get the same fix. A test should call the utils SaveErrorLog and then read ErrorLog/<date>.txt under the base directory. Under a ko-KR culture the short date is probably yyyy-MM-dd. The test should assert that the logged message is in the file.